The integration test for the legacy core's default connection settings assumes the proxy address is always empty. On machines that have a system proxy configured, it fails even though the settings are correct. The test should pass regardless of the host's proxy configuration and still check the defaults.

Right now the test initializes `legacyCore` with `ClientId` and "1.0". It then asserts a single tuple: a `ConnectionTimeout` of 120000 and a `ProxyAddress` of "". The empty string only holds where no system proxy is set. The shipped mode probably reads the system proxy for a sample address, so on a machine behind a proxy the value is a real address and the tuple comparison fails. The product isn't wrong here; the test is tied to the environment it runs in.

I'll split the tuple into two checks. The timeout stays an exact equality against 120000. For the proxy I'll only assert `NotNull`, since empty and non-empty are both legitimate results, and a null would still indicate a real defect. I'd rather not mirror the system-proxy lookup inside the test, because that would just repeat the implementation. A short comment will record why the proxy value varies. The check that setting `ConnectionTimeout` throws and the uninitialized `CoreSetting` check stay as they are.